The screen manager misbehaves once modals are in use. AllVisibleScreens returns every open screen, including ones hidden behind others. GetOpenModalsInLayer returns null when the layer does not exist, which breaks callers that enumerate it. Opening a modal checks the wrong collection, so an already-open modal is not rejected. A modal opened on a lower layer does not refresh state. Visible screens, focus and selection should all stay consistent.

AllVisibleScreens currently returns m_OpenScreens, so callers get hidden screens too, when the m_VisibleScreens collection that the manager already tracks is what they want. GetOpenModalsInLayer hands back layer?.ModalStack, which is null for an unknown layer id, so anything that runs foreach or LINQ over it throws. I will return Enumerable.Empty when the layer is missing. In the modal-open path, the guard even carries a "Not the right types" comment: it checks m_OpenScreens.Contains(modal), but modals are tracked in m_OpenModals. The duplicate check should look there so a second open of the same modal logs the error and returns false.

The dirty flag after adding to layer.ModalStack is set only when the layer equals GetTopLayer(). I would rather set m_IsDirty unconditionally. Skipping the update for a lower layer saves little, and it can leave focus, visibility or monitor state stale. For example, if the top layer has nothing to show, a lower layer may become the effective active one. Always marking dirty is simpler and correct, and it leaves GetTopLayer unused, so I will delete it. GetTopLayerId stays. A test should open two screens on layer 0 and a modal on layer 1. It should then assert that the modal is focused and its button is selected, and that AllVisibleScreens is just the top screen plus the modal. Closing the modal should hand focus back.